The touch-control block in PlayerController is hard to read because its local variables carry meaningless names like tv2 and tv3. The block normalises the mouse position, turns it into a movement direction, moves the analog knob and picks the highlighted arrow. A reader has to trace the arithmetic to work out what each value means. The variables should get descriptive names so the intent reads directly. Behaviour must stay exactly the same: speed, knob motion and arrow selection do not change.

Today the block reads Input.mousePosition into tv2 and divides it by Screen.width and Screen.height, so tv2 becomes a screen-relative point. It then builds tv3 by subtracting the fixed anchor (0.5, 0.2125) and normalises it. The normalised tv3 drives three things: r.velocity times moveSpeed, the target for ControllerAnalog's MoveTowards at 0.85 units, and the dominant-axis choice of thisDirection that indexes arrowRenderer. The comments explain all of this, but the names give no hint of it. tv2 is really the touch point and tv3 is really the movement direction, so I'm naming them touch and direction.

This is a rename only. I'm not restructuring anything, such as folding the normalise into the constructor or extracting a helper, because that would widen the change for no gain. The sibling files in this batch are getting the same kind of naming cleanup, plus a simplification of redundant `? true : false` ternaries, so I'm keeping this one narrow. The existing comments about the anchor, the knob easing and the tie-goes-vertical rule stay valid unchanged. I need to check that neither new name shadows a field or another local in the enclosing method, in particular anything already called direction, since thisDirection sits right beside it.

Nothing outside the method refers to these locals, so no other code has to change. A test, or a quick play check, should confirm three things. A touch at (0.8, 0.2125) still gives full rightward velocity. A diagonal tie still resolves to vertical. The knob target is still 0.85 along the direction.